Doors the player has already opened come back when the floor map loads again, while beaten monsters stay hidden. An opened door should stay hidden on a reloaded map, just as a beaten monster does, so a floor looks the way the player left it.

Today LockLifeManager only sets its instance and does nothing with the saved lock flags. Nothing hides a door whose in-game lock flag is 1, the value LockManager sets when a door opens, so every door reappears on load. I plan to copy MonsterLifeManager's pattern. In Start I invoke a routine with zero delay so it runs after GameManager has read the save. That routine walks GameManager.instance.inGameLockLife and deactivates locks[i] wherever the flag is 1.

The test scene builder has to wire the doors into locks. Right now its placeholder filler skips any field that is already non-null. I change it so an array the scene has begun keeps its entries and only empty slots get placeholders, which leaves locks[4] as a placeholder. The test sets locklife[1], loads MainTitle and then Gate, and checks that Door1 is hidden and Door0 is shown.